The active diary document exposes its current account and selected date under several different accessor names. Some are opaque (dzg, dzh), and others overlap, such as GetAccount and GetSelectedDate. Callers across views, dialogs, grids and chart renderers use them inconsistently. We want one clearly named way to ask the active document for its current account and date, so the code is readable and easier to maintain.

In this panel, EnterButton_Click and CalculateButton_Click fetch the account and date from DiaryDocumentManager.GetActiveDocument() through dzg() and dzh(). Those names say nothing about what they return. Elsewhere the same values come from GetAccount(), GetSelectedDate() or GetCurrentDate(), so a reader can't tell whether these are the same thing. The cause is a naming problem, not a logic one. I'll settle on GetCurrentAccount() and GetCurrentDate(), since GetCurrentDate already exists and is widely used. I'd rather do that than keep both names behind aliases, because aliases leave the ambiguity in place.

Behaviour here should stay the same. Both handlers still look up the DayRecord with cli(date), still treat a zero result as cancel, and CalculateButton_Click still rounds ComputeBalance. The document class needs to provide the unified accessors, and every other caller must switch over: DiaryModule, MainView, MainView2, the dialog, ItemTreeView, ExerciseGrid and the chart renderers. The remaining callers in files not covered here still need a look. A test should confirm that entering and calculating still record against the same account and date as before.